Two psychrometric calculations misbehave at the edges. A state point colder than about −9 °C cannot be rebuilt from its enthalpy and specific volume. Asking for relative humidity with the wet bulb above the dry bulb does not report the wet-bulb-above-dry-bulb error. Both cases should work or fail correctly.

The temperature search behind the specific-volume path starts its lower bound at tempTdb_down = −9.0. The bisection can never reach a colder answer, so a −20 °C point fails. That path is probably the one SetBy_HandSv uses. I will lower the bound to −99 and keep the upper bound at 100. In Cal_RH_TdbandTwb, the status from Cal_Pv_TdbandTwb is stored in resultStatus but not acted on. The code goes straight on to compute RH from a bad vapour pressure. It should return that status as soon as it is not eNormal.

For the tests, I will build a −20 °C, 50 % point. I will then recreate it through SetBy_HandSv from its H and Sv, and check that Tdb comes back as −20 to one decimal. SetBy_TdbandTwb(20, 25) already returns false, so that alone does not prove which error is raised. I will call Cal_RH_TdbandTwb(20, 25) on TELLEZACalUtility directly and assert _ErrorStatus.eDBandWBError.